The MainViewModel partial files have numbered names such as MainViewModel.11.cs, which say nothing about what each one contains. The partials should be renamed after what they do, so the code is easier to find. The self-tests must still find the disk refresh code after the rename.

The self-test in OperationProcessSelfTests reads two source files. It reads DiskInventoryService.cs to confirm that smartctl.exe is looked up through Path.Combine(AppContext.BaseDirectory, "smartctl.exe"). It also reads a MainViewModel partial to confirm that refresh still calls _diskInventory.EnrichDisksAsync(disks, refreshToken), so SMART reading keeps working in WinPE. That partial is found by its literal file name, MainViewModel.11.cs. Once the partial holding the clone checks and disk refresh becomes MainViewModel.CloneChecksAndDiskRefresh.cs, FindRepositoryFile will no longer find the old name and the test breaks.

The fix is to point the test at the new file name and leave the asserted strings unchanged. The refresh code itself does not move between files. I also need to look for other self-tests that load numbered MainViewModel partials by name, because the other renames will probably break them the same way. I should not loosen the lookup into a search across every partial. That would still pass if the call moved into an unrelated file, and the test should keep tying it to the refresh code.